On the HE form, clicking the name link of some envelope elements does nothing. This affects the low-load type 6 element and the high-load types 4, 4b and 5, such as the north window. Those links should open the same element dialog as the other rows, so that the user can define the element and have its U value carried back into the form.

Today link_nome_peche_LinkClicked handles a fixed set of LinkLabel clicks. It maps the sender's name from "link_" to "lb_", finds the matching label with Controls.Find, and forwards to lb_nome_peche_Click. The links for 6_baja, 4_alta, 4b_alta and 5_alta are missing from its Handles clause, so clicking them raises no handler. The label-side handler lb_nome_peche_Click also lacks 6_baja, 4_alta and 5_alta, although it already lists 4b_alta. Even if the link forwarded, a forwarded click for those three would probably go to a label whose handling was never wired for them.

The simplest fix follows the existing pattern. I extend both Handles clauses rather than adding new per-control handlers. The name-based dispatch inside lb_nome_peche_Click already picks low- or high-load data from the label name, so adding these rows should need no new logic. I should still check that the dispatch covers these suffixes. A test should fill the high-load north window, click link_nome_peche_4_alta, fill the opening dialog with glass U 2,8, a 20 % frame and frame U 4, and accept. It should then assert that tbTransmitanciaHuecosN_alta reads "3,04".